The menu scene as the host builds it leaves the first-login panel unprepared. On a first run the panel is not faded out the way the menu's other panels are, and its no-server notice has nothing to show. The map scene setup should give the first-login panel the same faded-out starting state as the rest of the menu. It should also give the panel its own working no-server notice, so that a first run with no server available behaves as it does in the game.

Right now the map scene setup builds the stage points, the map chests, the chest effect and the start stage panel, then walks the MenuPanels. It does nothing for the FirstLoginFBControl that sits in the holder. That control's Start is expected to show the panel on a first run. When the server is down it hides itself and shows its serverDoesntAvaliablePanel. Neither half is wired: the panel has no UIPanel whose alpha can start at 0, and the notice field is empty. Probably the flow then fails on a null or shows the panel when it should not.

I'll look the control up with GetComponentInChildren including inactive objects, give it a UIPanel at alpha 0, and add a ServerDoesntAvaliableControl on a child named serverDoesntAvaliablePanel. The filler fills that notice to depth 1, and I set it into the login's field. The notice is placed beside the panel, on the holder, rather than under it, because the panel hides itself while the notice shows; if the notice lay under the panel, hiding the panel would hide it too. The summary comment should mention the first-login panel. A test should run a first start with no server and check two things: the login panel starts at alpha 0, and the notice becomes visible while the panel hides. That test depends on the startup order in the type list, which still needs a look.